Once start-up is over, the loading window cannot be shown again: any later request to show it does nothing. Workspaces are now opened after the splash has gone, from the command line or by dropping a file, and the user should see each window logged as it loads. This must not bring back the Mono hang caused by a second message loop.

Today the loader's FrmLoad lives on a BackgroundWorker thread with its own message loop. Hide ends that loop by invoking Application.ExitThread on the form and sets frmLoad to null. After that, Show finds frmLoad null and quietly does nothing. The main window now opens command-line workspaces after Utils.frmLoader.Hide(), and OpenWorkspace is documented as logging its windows in the loader window, so that logging is lost. Restarting the worker thread is not an option. The existing comment explains why: under Mono's X11 driver a second loop steals events, and the main thread hangs.

So I record in a flag that the splash has been hidden once. Show then rebuilds FrmLoad lazily on the calling thread, which is the main one, and touches Handle so that the Invoke calls Show already makes have a handle to marshal through. I also call VisibleLog(false) on it, which probably sets the log area's starting state. Hide must then skip the ExitThread invoke when the flag is set, because on the main thread that call would end the application's own loop. Tests should pin down three things: a workspace opened after start-up shows and logs its windows, the main thread keeps responding, and a second Hide is harmless.